Through this reflection-driven console runner, a library member that fills a DataTable passed to it can't be used. There is no way to hand it an empty table from the command line, so the rows it would produce never appear. Also, when a member returns an enum from the library, the runner dumps the enum's properties instead of just its name. Both should print sensibly.

Today Arg turns string arguments into the parameter type. It unwraps ByRef, parses enums case-insensitively, and splits comma lists into IList types. A DataTable parameter has no such case, so a user has no way to supply one. After invoking the member, the runner prints only ByRef parameters, using "{0} = {1}". A table passed by value and filled in place is never printed. I'll treat an empty string given for a DataTable parameter as a request for a fresh empty table. After the call, I'll walk the argument values for DataTables that now have rows and pass each to Show. That covers both ByRef and by-value tables without changing the ByRef loop. A table with zero rows is skipped, probably so an untouched table adds no noise. How Show renders a DataTable still needs a look; it may fall through to the generic Else branch.

Separately, Show treats any result whose type lives in Library as a record and lists its properties as name=value pairs. Enums defined in Library hit that branch, which is wrong. Excluding IsEnum sends them to the Else branch, which probably prints the plain value. Tests should cover three cases: a fill-style member given "" prints its rows, an unfilled table prints nothing extra, and a returned enum prints its name.